When patients file a request to the doctor, the form collects photos and the clinical picture but gives them no way to say what is bothering them. They should be able to pick from itch, burning, change in size, change in colour or other, so the doctor sees the complaint at once.

The request view model already holds fixed option lists for the clinical picture, such as `_prevalence` built from `Resource` strings and exposed for binding. There is nothing yet for the complaint itself. I'll add a list of the same kind, built from `Resource.itch`, `burning`, `changing_size`, `changing_color` and `other`, behind a get-only property. It never changes at runtime, so it needs no change notification. I still need to check that those five resource keys exist, including their Russian texts. The request page's symptoms section probably needs a picker bound to the new list, and the chosen value has to reach the `Reception` that is sent.

At the same time, `CurrentDataStorage` is being referenced as a type rather than a namespace. Every file that imports it, this one included, switches to a `using static` import so that `DataStorage` still resolves. A test should check that the option list has these five entries in this order, and that the project compiles with `DataStorage.CurrentReception` and `CurrentPatient` resolving.